Looking up the account a bill type uses to trade goods at a given VAT rate does not find the configured account, for example IVSALES at 5%. The lookup should match VAT groups by the rate of their VAT class, so bills post to the right account.

Right now getTradeConfigItAcmastId joins TradeItConfig to ItVatGrp and filters on ItVatGrp.TaxRate. The rate probably now sits on the VAT class that a group points to through VatItClassId, not on the group itself. The other lookups appear to resolve the rate that way already, since the group and item both report 5 for the test data. So this query compares against a column that is empty, stale or gone, and finds no row. I add a join from ItVatGrp to VatItClass on VatItClassId and filter on VatItClass.TaxRate. I keep the invariant-culture formatting of the rate and the LIMIT 1.

A group with no class now drops out of the inner join. That fits, because such a group has no rate to match. The doc comment needs to say the match is on the class rate. A test should check that BillSet.getTradeConfigItAcmastId returns IVSALES for rate 5 with the same fixture the ItVatGrp and ItMast assertions use.